Posting a cash journal sometimes produces wrong entries. A deposit or payout line that follows an invoice or credit note keeps the previous line's document type. Creditor invoices and credit notes never get a document type on the creditor posting. VAT codes with surrounding spaces are not trimmed. A line without an exchange rate ends up with rate 0 instead of 100. A line with zero net but non-zero VAT gets an extra VAT posting. A failure while loading the journal escapes the method's error handling. Each line should be posted only from its own data.

The method reuses one FinanceTransActions, one DebitorPost and one KreditorPost for every line. The existing comment already warns that a field not set again keeps its previous value. In the debtor and creditor sections, "invoice" and "credit note" set doc_type, but "deposit" and "payout" are empty cases. So after an invoice line, a following deposit is booked as an invoice. I want those two cases to put doc_type back to the default value. I take that value from a freshly constructed object, for example new FinanceTransActions().doc_type, instead of hard-coding a number. I don't know the default from here, and this way the reset matches whatever the very first posting would carry. Creating new posting objects for every line would be cleaner in principle. But other fields may depend on the carry-over, so that is a larger behavioural change than I want now.

The creditor section has its own bug. Its "invoice" and "credit note" cases write to _debpostobj.doc_type where they should write to _krepostobj.doc_type. The creditor posting therefore never gets its type, and the debtor object picks up a stray value that a later debtor line could inherit. Those cases should target the creditor object, and the creditor deposit and payout cases should reset _krepostobj.

Two parsing problems sit at the top of the loop. _momskode.Trim() is called but its result is thrown away, so padded codes reach the VAT lookup unchanged. For the rate, _kurs starts at 100, but decimal.TryParse sets its out argument to zero when it fails. An empty or DBNull Kurs, whose ToString is empty, therefore becomes 0. I will parse into a temporary and only assign on success. A Kurs that really is "0" still parses to 0, which is correct.

In the direct output VAT and input VAT branches, Nettopost runs first and then a VAT posting follows whenever _moms is non-zero. When _netto is zero the gross amount has already been posted, so a VAT posting on top of it counts the VAT twice. The condition should require both _netto and _moms to be non-zero, and I'll record that reasoning in a comment at the first occurrence.

GetKladde_on_id is called before the try, so a database error while reading the journal skips whatever the catch does. That is probably a rollback of the tracking started by StartTracking. I'll declare _dt_kld as null outside and load it inside the try. I should check that the catch and finally don't touch _dt_kld on the assumption that it is non-null. The behaviour for an empty journal stays as the comment describes. I'll also update the reuse comment, since doc_type now persists only on post types that set nothing.

Tests should cover these cases:
- An invoice followed by a deposit, and a credit note followed by a payout, on both the debtor and creditor side. Each later line should get the default doc_type.
- A creditor invoice. The KreditorPost should carry FakturaKunde and the DebitorPost should stay unchanged.
- A MomsKode with surrounding spaces. It should resolve like the trimmed code.
- An empty Kurs, which should give 100, and a "0" Kurs, which should give 0.
- A direct VAT line with zero net and non-zero VAT. It should produce only the net posting.
- A failing journal load. It should go through the method's error path.